With a nonzero FirstBucket, bucket ranges wrap to the front of the data too early: buckets that still fit after the shift are sent back to index 0, so the chart shows the wrong points. Only a bucket whose shifted start actually passes the last point should wrap.

The range lookup computes `start` as a point index, `bucket * size` clamped to `count - 1`. The wrap check then adds `FirstBucket` to that point index and multiplies the sum by `size`. That mixes units: `start` is already scaled, so it gets scaled twice, while `FirstBucket` is treated as a point offset. With count 10, size 2 and FirstBucket 1, bucket 2 has start 4. The check computes (4+1)*2 = 10 > 9 and wraps, even though the shifted start is 6. The wrapped start, (10-10)/2, divides again, so the result can also be wrong when a wrap is really needed. The fix converts the shift to points once: `start + FirstBucket * size`. The wrapped start becomes that value minus `count`, with no division.

Because a wrap happens only when the shifted value reaches `count`, the new start is never negative. I am unsure it always stays below `count` when `FirstBucket` is large. `end` is clamped anyway, and I should still check how `FirstBucket` is bounded. The comment example changes to bucket 4 with start 8: 8 + 2 = 10 > 9, so the range becomes [0, 1] with `first` = 0. A test should pin down that case. It should also cover bucket 2, which now must not wrap and keeps `first` at `FirstBucket`, and the boundary where the shifted start equals exactly `count - 1`.